The delete-image test on the papers grid only exercises a click on a real row. It should also check that clicking a column header's text (row index -1) in dgList does nothing. A header click must not raise an error or start a delete prompt.

The test loads paper data with loadDataPara("1") and checks that the first row of dgList holds "99999-GCN.jpg". It then clicks column 8 of row 0 inside Ui.Answer, which answers the prompt, and asserts that the Paper record for MSXa '99999' and its file are gone. DataGridView raises CellContentClick for header cells too, with RowIndex -1. If dgList_CellContentClick indexes grid.Rows[e.RowIndex] without a guard, a header click throws. Whether the handler has that guard still needs a look.

I'm adding the header click to this same test, before the row-0 click, and not writing a separate test. The row-0 click then still succeeds against intact data. That shows the header click left the record and the file alone. I call it outside Ui.Answer because no prompt is expected. A prompt or an exception there makes the test fail. If the handler turns out to lack the guard, it will need one.